Several selection and drag problems show up in the tree and list controls. In the tree, dragging a node together with its selected child leaves the child listed twice in the selection afterwards. In the list, Shift-clicking when nothing is selected gives an odd range instead of just the clicked row. Items already in a collection when it is handed to the list never get remeasured when their caption changes. After the collection is cleared, a former item can still change the list's width. All of these should behave correctly and be covered by tests, including a check that a click followed by a plain mouse move drags nothing.

In the tree's drag code, the dragged set is pruned only of nodes whose direct parent is also dragged. A deeper descendant of a dragged node would be moved on its own and pulled out of its subtree. I'll generalize the check to any dragged ancestor using `HasAncestor`. After the move, the code re-adds every node from `currentSelection` to `_selectedNodes` without checking whether it is already there. Nodes that survive the move stay selected, so they end up in the list twice. I'll re-add only the ones the move actually dropped. While in that file, I'll also dispose the rounded and tag `GraphicsPath` objects that the paint code creates and never releases.

In `SelectionListBox`, `SelectRange(int)` uses `_primarySelectedIndex` as the anchor even when it is -1. That is probably the state after Ctrl-clicking the only selected row, so a Shift-click then ranges from an invalid index. With no anchor, the clicked row should become the anchor. The `Items` setter subscribes to `CollectionChanged` but never hooks the items the new collection already holds. Only items added later report caption changes. I'll hook them in the setter. The opposite case is a Reset such as `Clear`, which names no old items, so those items stay hooked and keep driving remeasurement. Tracking a Reset's removed items is awkward. A simpler fix is for `Item_InvalidateRequested` to check whether the sender is still in `_items`, and to unhook it and return if not.

Reading the add and remove handlers, the guard `NewStartingIndex < _items.Count - 1` skips the bounds pass when an item is appended at the last index. The removal guard has the same off-by-one, so both become `<=`. The content-width rescan condition also looks like it assumes the changed item held the widest edge. It needs a look so that a growing item also updates the width.

The tests should pin down exact outcomes. In the tree, click a row, move the mouse with no button down, then click the next row: the node must keep its parent and only B is selected. This guards the drag start, which I still need to confirm fires only while a button is held. Dragging A with its child a1 selected onto B must reparent A under B and leave exactly A and a1 selected. In the list, click, Ctrl-click and Shift-click must give just the Shift-clicked index. An item present at assignment must widen `ContentSize` when its caption grows. After `Clear`, changing that item's caption must leave the width at 0.